The main menu has no fan-challenge tile, and the app has no way to reach the world rankings. Players should be able to tap the fan-challenge tile on the main menu and get a rankings screen with two panels, all-time and last-week. Each panel shows a loading icon while it fetches its list from the server and then slides in. A button on either panel takes the player back to the main menu. Each visit must show fresh results: no rows left over from an earlier visit, and the loading icon visible again until the new data arrives.

Today App sets up the settings, credits, disclaimer and how-to menus, then inits the main, change-country and change-fan-team menus and hides them. Navigation goes through a coroutine, probably moveTo, that deactivates the previous menu, activates the next and waits for its tweenIn. Nothing refers to a fan-challenge tile or a rankings screen, so the tile has no click handler and there is nowhere to go. I'll add fields for the tile, a rankingsMenu and the two ranking panels. The new menu joins the array that is inited and hidden, so it starts out like its siblings. The tile and both panels get their own init calls.

Opening the rankings is a coroutine. It first moves to rankingsMenu so the panels' objects are active, because retrieveScoreData probably starts work that needs an active object. Then it resets both panels, asks each for its data, and tweens both in together, waiting only on the second. Going back mirrors this: both panels tween out, then the app moves to mainMenu. Both panels' onThisWeekButtonClick handlers point there. That name is unclear for a back action, but it is the hook the panels expose.

The reset matters because tweenOut hides the list and the old rows stay as children. So before each fetch I turn the loading icon back on, reactivate the list object, and destroy its children. I walk from the last index down so removal never shifts the indices I still have to visit. Unity's Destroy is deferred, so those rows are really gone at the end of the frame. That is probably before any server reply adds new rows, but it is worth a check.

Other files have to change too. The scene builder creates the tile with four items and parents the panels under rankingsMenu. It fills every flag holder with a sprite per team and gives each loading icon a sprite. MenuManager gains the list-item and warning-overlay prefabs. The host program takes an optional player id and country, prints social posts, and makes wait step in real time so server replies actually arrive. A test should tap the tile and confirm that rankingsMenu is active with both loading icons showing. After a wait, it should check that rows appear. Then it should go back, reopen, and confirm that the loading icons are back and no old or duplicate rows remain before the new data arrives.